Messages that begin with a "*X" section are mishandled. The backward scan stops before position 0, so a leading '*' is treated as the start even when an 'X' follows. Separately, an empty main index gives an unhelpful parse failure instead of a proper XDOP API error.

The backward scan over the message runs while offset > 0. Index 0 is never examined, so a '*' at the very start is accepted as the boundary even when it opens a "*X" section that should be skipped. The existing comment documents this as intended, but it is the bug. Changing the condition to offset >= 0 lets the same '*' plus 'X' check run at index 0. The body already guards with message.Length > offset + 1 before looking at the next character. I still need to confirm what happens after the loop when offset goes negative, so that the fallback start position is sane.

In the main-index parsing branch, an empty index buffer reaches int.Parse and throws a FormatException. I'll throw XDOPAPIException with ErrorCodes.InvalidMainIndex and the message instead, so callers get the library's own error. Tests should cover a message starting with "*X" being skipped, a message starting with '*' and no following 'X', and an empty index raising InvalidMainIndex.